In the cost calculation form, two results come out wrong. The filler weight ignores the material picked in the density list: aluminium and stainless give the same kilos as low-alloy steel. The run-out length calculation reacts to a radio button from another group, so choosing 110–130 % recovery has no effect, and a choice made in the fillet-weld part changes the result instead. Both should follow what the user actually selected.

In the volume routine, cmbDensity.Text is read into volmstse and density is set to 785, but nothing ever changes it. One branch even hardcodes 7.85 / 1000, with a comment saying it matches 785 / 1000 * 0.01 elsewhere. So every material is weighed as steel. I will map the three list entries to their densities: "Låglegerat stål" 785, "Rostfritt 316/316L" 795, "Aluminium EN-AW 6060" 270. Any other text keeps the 785 default. The hardcoded branch will then use density / 1000 * 0.01 like the factor the comment describes, so steel results stay the same and the other materials scale correctly. A lookup on the text is the simplest fit, because the form already keys the material by its display string.

In the run-out length routine, the second recovery condition tests RadioButton4.Checked. RadioButton4 probably belongs to the weld class choices for fillet welds, not to the recovery group, so the intended recovery option, RadioButton6, is never honoured. I will switch the test to RadioButton6. The shared Radio_CheckedChanged handler has to subscribe to RadioButton6 instead of RadioButton4 so the recovery controls are enabled consistently. The Load handler also needs Handles MyBase.Load, or its hide calls never run.

Tests should pin down run-out results with RadioButton6 chosen. They should also check that selecting RadioButton4 afterwards, with another recovery chosen, does not change the result. Steel filler weights should stay as they are.